In the analysis action, the local that holds the scanned container cast to IBatchable is named `barcode`. That suggests a barcode string rather than a container object and makes the flow hard to follow. The name should say what the object is. Behaviour must stay exactly the same.

The handler takes session.ScannedContainer, casts it with `as` to IBatchable and stores it in a variable called `barcode`. It checks that value for null, shows ANALYSIS_CONTAINER_NOT_ANALIZABLE and clears view.Barcode. Then it passes the same value to CheckContainer and into the AnalyseContainer constructor. Because view.Barcode, the real barcode text, sits right beside it, a reader can easily confuse the two. I want to rename the local to `container`, which matches ScannedContainer, CheckContainer and AnalyseContainer.

This is a pure rename, so the null check, the early return, the read-quantity controller step and the analyse step should all keep their order and logic. I only need to find every use of the local within this try block. view.Barcode is a different member and stays as it is. Since nothing changes at runtime, no new test is needed. Existing tests for the not-analyzable path and the analysis path should still pass.